ItemRotateBob gets slower and shorter every time the item is re-enabled. Each OnEnable multiplies speed and loopLength by a random factor, and the factors stack. Every enable should instead vary the inspector-set values by a fresh random amount, so pooled or toggled items keep their intended motion.

Right now OnEnable does speed *= Random.Range(0.75f,1) and does the same to loopLength. Those fields are both the configured values and the live ones, so each enable multiplies in another factor. After a few disable/enable cycles the rotation crawls and the loop shrinks toward nothing. The old comment even says so. The fix is to capture the configured speed and loopLength once in Awake, which runs before the first OnEnable. Each OnEnable then sets the live value to the stored base times a new random factor. I could drop the randomisation or reset the fields in OnDisable, but the first loses the per-item variety and the second is fragile.

The same compounding exists in ItemBob with a 0.9–1 range, so I'm fixing it there as well. A test should enable and disable the component many times and assert that speed always stays within 0.75–1 of the configured value, and the same for loopLength.